The import tool that uploads files from a folder into a SharePoint library is unreliable in several ways. If `-source` or `-destination` is the last argument with no value after it, the tool crashes. Once one library or folder check has run, the site it was working with can no longer be used. Site objects are never released. A name with three or more dots in a row still ends up with a double dot. A folder whose name contains the file's name gets renamed in the upload URL. All of these should work correctly so imports behave predictably.

Starting with argument parsing: `GetArgs` increments `i` for a flag that takes a value and reads `args[i]` right away. When `-source` or `-destination` is the final argument, that read goes past the end of the array and throws. I only want to read when `i < args.Length`. If the value is missing, the variable stays unset instead of the process crashing. After the increment the loop condition ends the loop by itself, so nothing else in the loop needs to change. Whatever checks run later on an empty `strSource` or `strDestination` still need a look, to confirm that a missing value produces a clear message.

The bigger problem is disposal. `LibraryExists` and `FolderExists` both wrap the `SPWeb` passed in by the caller in a `using (web)` block, and their catch blocks call `web.Dispose()` as well. The caller keeps using that same web afterwards. The recursive folder processing, for example, opens a web and then asks these helpers questions about it, so every check leaves the caller holding a disposed object. The owner of the web should dispose it, not a predicate that only reads it. I will remove the `using` blocks and the dispose calls from both helpers and keep their try/catch behaviour, so a missing library or folder still returns false.

The opposite leak also exists. Both `new SPSite(strDestination).OpenWeb()` and the per-file `new SPSite(destURL).OpenWeb()` dispose only the web, and the `SPSite` is never disposed. Stacking two `using` statements, one for the site and one for the web, releases both in the right order without changing the body. I could have kept one `using` and disposed `web.Site` by hand. The two-statement form makes the ownership clearer.

In `MakeNameWebSafe`, the double-dot cleanup is an `if` that runs `Replace("..", ".")` once. As the existing comment notes, "..." becomes "..", so the problem survives. Changing the `if` to a `while` repeats the replace until no ".." is left. The loop ends because every pass that finds ".." makes the string shorter. `blnReplacedName` is still set inside the loop.

The URL rewrite for a renamed file uses `destURL.Replace(origFilename, webSafeFilename)`. That replaces every occurrence, so a folder segment containing the file name's text is rewritten too, and the upload goes to a path that does not exist. `origFilename` is already taken from the substring after the last "/", so I build `validUrl` from the prefix up to and including that same last "/" plus the web safe name. That touches only the final segment. Separately, I want the destination passed to `ProcessFileUploads` to go through a URL-cleaning step first. Whether the existing helper normalises everything the upload path expects needs checking. The recursive branch still opens its site on the raw `strDestination`.

Tests should cover several cases. `-source` and `-destination` each given as the last argument must not throw. Names such as "a...b" and "a....b" must come out with single dots. A destination where a parent folder contains the file name must have only its last segment changed. A web passed to `LibraryExists` or `FolderExists` must still be usable afterwards, both when the target exists and when the lookup throws.